When a stress start or run in RunStress throws, the error is reported and zero time is returned, but the hardware can be left with the source, pulsing or field still on. A failed start or run should shut everything off, just as Stress OFF does. Separately, the bias-on-during-write hardware setting should follow the system parameter BiasOnInWriteMode whenever a stress starts.

RunStress takes a doPartial argument. Today, on the start path, it sets up the field channel and leaves the hardware's BiasOnDuringWrite untouched. The catch block only calls modMain.ExceptionHandler and sets timetotal to 0. So an exception partway through start or run exits with the source, pulsing or field possibly still active. I am adding two things. On start, I copy SystemParameters.BiasOnInWriteMode into QSTHardware.BiasOnDuringWrite so the write-mode bias matches the configured value. In the catch, I call RunStress(-1), the same path Stress OFF uses, so shutdown stays in one place instead of being duplicated.

The recursive call has to be guarded with doPartial >= 0. Otherwise a failure inside the OFF path would call itself again and again. If the OFF call throws too, its own catch reports the error and does not recurse. Tests should check that a throw during start leaves the source, pulsing and field off. They should also check that an exception during the -1 path does not loop.